When a backup is registered, the size lookup for the zip archive asks for a file name ending in ".Zip". The archive is probably written with a lowercase ".zip" extension, so on case-sensitive storage the lookup can fail and the backup record cannot be saved. The size should be read from the file as it is actually named.

The code fills the @Tamanho parameter by calling FileLen on a path built from the CaminhoBK setting for the current Secao, the CNPJ chosen by the last character of Secao, the scheduled date formatted as ddMMyyyyHHmm, and the suffix ".Zip". If the code that creates the archive uses ".zip", which I still need to confirm, the two names differ only in case. On Windows that usually works, but on a case-sensitive share or file system FileLen throws, and the insert into the backup table never happens.

The smallest fix is to use ".zip" in the size lookup so it matches the archive's real name. Normalising every path to one case would be more invasive and could break other lookups. I also want to search the project for other places that build this file name with ".Zip", such as upload or delete steps, and align them. A test should create the archive through the normal backup path and check that @Tamanho gets the real file length and that no file-not-found error is raised.